The test harness hardcodes the heroine's name "Persephone" in the fake menu scene: the object name, the animator controller and its clip names. A progress test also pins an exact store package id. These literals duplicate what the game code already defines and break whenever branding changes. The fixtures should follow the game's own naming and stop asserting incidental identifiers.

Today the scene builder creates a GameObject literally named "Persephone" under the foreground. It gives it a controller and clips also named after her, binding "InMenu" and "OutMenu", where OutMenu fires "EndAnimationOut". It then attaches Animator and PEGUIPersephone. The menu code probably finds that object by name, so the literal has to match by coincidence. I'd rather derive the name from the component type: typeof(PEGUIPersephone).Name with its 5-character "PEGUI" prefix stripped gives the same "Persephone" today and follows the class if it is renamed. I'll leave a short comment explaining why the name is computed. The controller and clip names are internal to the stub, so I can make them neutral ("heroine", "heroine_in", "heroine_out"). The state names "InMenu" and "OutMenu" and the "EndAnimationOut" event must stay exactly as they are, since the component probably depends on them.

The same cleanup belongs in ProgressTests. The Rate click should only be checked to emit an OpenURL line with the "market://details?id=" prefix, not one specific package id. Tests should still show the menu finds the heroine, that both animations play and that the end event reaches the component, with no errors.